In the stack light example app, typing anything other than a whole number into the segment number box throws an unhandled exception. This happens on the Steady Color and Segment Off buttons and in the advanced options Write button. The app should report a failed write, the same way it reports other device errors, and not crash.

Right now SteadyColorBtn_Click, SetSegmentOffBtn_Click and the advanced options write handler all call int.Parse on SegmentNumberTb.Text and subtract one, since the box is 1-based and the library is 0-based. An empty box or text like "five" throws before any device call happens. I'll switch each handler to int.TryParse. When parsing fails, I'll feed CommReturnValue.FAILED_WRITE into the existing retVal check so ShowErrorMessage displays it. That keeps one error path instead of adding a separate validation message box.

The advanced dialog needs to name CommReturnValue, so the enum moves from private to internal. While I'm in this code, I'll dispose the port prompt and the advanced options window after ShowDialog. The tests should check that "Could not write." comes up for an empty box on both main-form buttons, and for non-numeric text on the dialog's WriteBtn.